WriteToTarget and ReadFromTarget each carry their own copy of the per-channel loop. That loop checks for cancellation, handles one scan channel, and reports percentage progress. Because the two copies are the same apart from the call they make, they can drift apart when one of them is fixed. The cancellation and progress behaviour of both transfer directions should live in one place while working exactly as it does now.

Right now WriteToTarget and ReadFromTarget each call their base method and then loop i from 0 up to DEFINE.NumberOfScanChannels. On each pass the loop checks worker.CancellationPending. If cancellation is pending, it sets e.Cancel and returns. Otherwise it calls WriteToTarget or ReadFromTarget on GetChannel(i) and reports (i + 1) * 100 / NumberOfScanChannels. The only thing that differs between the two loops is the channel call. A change to how cancellation or progress is handled would have to be made twice, and it is easy to miss one copy.

I'm moving the loop into a private ForEachChannel helper. It takes the worker, the event args, and an Action<hpdbCFrequency> that each method passes as a lambda forwarding worker, e and rmt. That needs `using System` for Action. I prefer this to a boolean direction flag or a switch inside one method, because the caller states plainly what it does per channel and the helper knows nothing about direction. The early return on cancellation still leaves only the helper. In both methods the helper call is the last statement after the base call, so behaviour does not change. Progress values and ordering stay the same. Tests should pin down that a cancel mid-loop stops further channel access and sets e.Cancel, and that progress reaches 100 after the last channel in both directions.